The room-friends test proves that a zombie's friend entry is hidden from living players by retagging the one shared friend-entry prefab as "Zombie". That mutation leaks into every entry the test creates afterwards, and it does not match a game in which zombies get their own friend-entry object. The test should build a real zombie entry that sits beside the living one, so the hiding behaviour is checked the way the game produces it.

Right now the test's Entry helper always instantiates "FriendPhotonObject" through Remote, serialises the stream and returns the component. To get a zombie, the test loads that same prefab from Resources and sets its tag to "Zombie" before creating "Zed". This is fragile: any later entry in the test, or any other test that shares the registration, gets the zombie tag too. It also hides whether the zombie entry's own prefab is wired up correctly. The scene setup is moving to register both "FriendPhotonObject" and "ZombieFriendPhotonObject", tagging the zombie one "Zombie" and the other "Untagged". The play tests now also expect the spawner's friend object to carry the Zombie tag for a zombie player.

So I'm adding an optional prefab parameter to Entry. It defaults to "FriendPhotonObject", which means the existing calls don't change. The zombie case becomes a call with prefab "ZombieFriendPhotonObject", and the test asserts that chidsObj on that entry is inactive. I'm not adding a separate zombie helper because the serialisation path is the same for both entries. The assertion to keep is still that a living viewer doesn't see the zombie entry. Now it's driven by the real zombie prefab's tag rather than by a mutated shared one.